Pages with charts subscribe to the static culture-changed event in their constructor and never unsubscribe. Every page that is opened and then closed stays referenced and keeps reacting to language changes. The page should follow culture changes only while it is displayed, and a closed page should be released.

Today the constructor adds LocalStrings_CultureChanged to LocalStrings.CultureChanged. It then calls the handler once by hand so the captions are filled in before the page first appears. Because the event is static, its invocation list holds the page for the rest of the app's life. No code anywhere removes the handler, so each page instance that gets created leaks and keeps refreshing captions nobody sees. I could unsubscribe in a finalizer or add a dispose path, but a finalizer never runs while the event still holds the page. Pairing the subscription with OnAppearing and OnDisappearing matches what the communication page does.

The manual call stays in the constructor so the first display is correct. One edge case is a culture change that happens while the page is hidden, for example behind a pushed page. That change is missed, so it is probably worth calling the handler again on appearing. A test should open and close the page, then check that the page can be garbage collected and that changing the culture while the page is shown updates its captions.